Several reference parameter definitions in the parser (for example CountParamDef, SumNumParamDef, OtherParamDef, SelectionParamDef and ValueParamDef) give their accepted component types as bare integers cast to CompMask. Nobody reading them can tell which variable kinds each parameter accepts, and a mistake in one of these numbers would be very hard to spot in review. Each definition should state its accepted types by the CompMask flag names. The accepted types themselves must stay exactly as they are today. This is part of a wider cleanup of unexplained magic numbers in the parser.

Right now each of these ReferenceParamDef constructions passes a literal such as (CompMask)4199440, (CompMask)34, (CompMask)17, (CompMask)5136 or (CompMask)287. The constructor only sees the resulting bit pattern, so behaviour is correct as long as the numbers are right. The trouble is that the meaning is hidden. Nobody can read off that the count parameter takes multiple-choice, table, multi-select and variable-list values, or that the sum parameter takes number and computed variables. The trailing boolean arguments already carry no names, so the mask is the one part that can be made to explain itself cheaply.

My plan is to break each literal into the CompMask members whose bits add up to it and OR them together. The main rule is that each new expression must give exactly the same integer as the old cast. Any difference, even one bit, would quietly change which variable types a function like COUNT or VALUE accepts, and it would also change the expected-type list in error messages. I am keeping the constructor signature and the boolean flags as they are, and I am not adding named combined masks. Each combination is used only once, and writing the flags inline keeps the list of accepted types visible right where it is used. SelectionParamDef and CountParamDef share three flags, but I am still leaving them as separate expressions, because the parameters are conceptually different.

The same cleanup runs in other parser files, where repeat-depth limits, year bounds and enum defaults get the same treatment. Those changes need the same discipline of keeping the values equal. For a test, I would assert that each ParameterDef's mask equals the old literal value cast to CompMask. That pins down the bit-for-bit equality directly. A couple of parse cases that feed a wrong-typed reference to COUNT and to VALUE would also check that acceptance and the error text do not change.